The /health endpoint always shows zero audit events. It reports zero for both the auth audit total and the SOL audit total, even after sign-ups and company creation have written events. The desktop reads these counts from the auth.audit and audit.sol blocks, so the figures need to reflect the real row counts. They also need to stay at zero if counting fails.

Right now the health handler gets IAuthAuditLog and ISolAuditLog injected straight into the request. They share the request's DbContext. The audit tables have row-level security, and it shows no rows to a request with no user behind it, and /health is called anonymously. So CountTotalAsync comes back with 0 without any error. The try/catch that is meant to report 0 only on failure can't tell this case apart from a real empty table.

My plan is to stop injecting the two audit logs and take an IServiceScopeFactory instead. I'll open a separate async scope just for the audit figures and resolve IAuthAuditLog, ISolAuditLog and GarbebexDbContext from it. Then I'll call EmpresaScopeMiddleware.WithSystemScopeAsync on that context before counting. I'm not switching the request's own context to system scope, because the other health queries run on it and should keep their normal visibility. A separate scope limits the change to the audit reads.

The system-scope call goes inside the existing try, so if it fails the total still falls back to 0. I still need to check that the SOL total further down also runs after the system scope is applied on the same context, or applies it itself. The scope is disposed with await using at the end of the handler. The test needs to create an owner and a company first, then assert that both auth.audit.totalEvents and audit.sol.totalEvents are greater than 0.